Fetching a competency by id does not go through the MediatR pipeline the way the other reworked queries now do, so callers that dispatch queries as enveloped MediatR requests cannot reach it. It should be served through that same path and return the same result and errors.

Today GetCompetencyById.Handler implements IQueryHandler<Query, Result<Data, Error>>. Sibling handlers, such as the competency-rule and dashboard queries, now implement MediatR's IRequestHandler over QueryEnvelope<Query, Result<Data, Error>>. Their Handle takes the envelope plus a CancellationToken, reads request.Query, and returns a Task of the result. I'll move this handler to the same interface rather than keep a second dispatch path for one query. That means its Handle signature has to change the same way: take the envelope and unwrap Query before the existing lookup. Cluster-preference failures and not-found errors should come back as Result errors, as they did before.

I'm also adding an alias that pins ProficiencyLevel to Sky.WelleRio.Domain.ProficiencyLevels. It is probably needed because another imported namespace exposes the same name, though which one still needs a look. A test should send the enveloped query through the mediator and check two things: the same Data comes back for an existing competency, and a missing id gives the not-found error. Handler registration for the new interface still needs checking.